The order entry's cancel-orders action no longer matches the order service's signature. CancelOrders now reports its answers as order results through the connections' result callback, not as close requests. Cancelling from the panel should go through that interface and still show each answer's message to the user.

Today the cancel path runs on a background task. It calls GetOrderService().CancelOrders on the session's data cache and hands it a Connection.CloseCallback wrapping ShowParameterMessage. That method takes a Connection.CloseRequest and shows its Message in the common message box. The order service's CancelOrders now expects a Connections.ResultCallback, and that callback receives an OrderResult. So the old delegate type no longer fits the call. The fix is to change ShowParameterMessage's parameter to Connections.OrderResult and build a ResultCallback from it. The method still just shows the Message, on whatever thread the service invokes the callback.

I would rather keep the handler than write an adapter lambda, because the rest of the dialog logic already points at it. I still need to check whether other callers of ShowParameterMessage pass a CloseRequest; those would need updating too. A test should pin down that cancelling a set of ids routes each OrderResult's message to the message box.